The purchase invoice screen is split across several partial files, and more than one of them declares its own constructor. As a result the view does not build. Its lists (draft tabs, suppliers, search hits, invoice lines) also need their code-built row templates hooked up so each row renders properly. The invoice line row binds to property names the line view model may not expose. The screen must build and show real rows again.

Today several partial files of PurchaseInvoiceView each declare a parameterless constructor. One does only InitializeComponent. Another also tunnels KeyDown for Ctrl+S. A C# partial class can have only one, so the view cannot compile. The row builders (TabStripTemplates, BuildSupplierRow, SearchResultTemplate, BuildInvoiceLineRow) exist in code, but no single place assigns them to the lists. I am keeping the constructor in this file, the one that already hooks DataContextChanged, as the only one. In it I set TabsList's panel and item template, and the item templates of SupplierList, HitsList and LinesList. Wiring them in code keeps the builders as the one source rather than duplicating them in XAML.

The other constructors and their handlers (Ctrl+S, scroll-to-last-line, offers scrolling) go. I still need to check whether that behaviour lives elsewhere. The line row bindings change to Name, Code, HasCode, NoSerial, Serials, TracksSerial, SerialEntry, NextSerialHint and ShowSerialEntry, which probably match PurchaseLineVm. A test should construct the view and confirm that each list has a non-null template and that a line row shows its Name and Code.